In the action detail view, the "request user description" tick sometimes clears by itself. This happens when a dialog opens over the page and the page's fields get disabled. The tick should only change when the user changes it, so the setting is not lost without anyone noticing.

The timeout editor `_requestTimeOut` and the `_sendTo` field have their `Enabled` property bound to `RequestUserDescription` through `ControlBindings.AddBinding`. That binding probably works in both directions. When a dialog opens over the page and the page disables its child controls, `Enabled` goes false on these two fields. The binding then pushes false back into the view model, and the user's tick is cleared. The intent is only that the view model drives the enabled state. The control's state should never feed back.

The fix is to switch those two bindings to `AddOneWayBinding`, which I expect flows only from the view model to the control. That needs a check against the helper's implementation. I considered suppressing the write-back while dialogs are open, but that is fragile and treats the symptom. The other bindings here, such as `_alert.CheckEdit` and the timeout `EditValue`, are real user inputs and should stay two-way. A test should set `RequestUserDescription` true, disable the fields as a dialog would, and confirm the flag stays true. It should also confirm that toggling the flag still enables and disables both fields.